The field names in this car/object script are opaque. `j`, `ff1`, `sf1` and `nn` all carry the two-digit code parsed from characters 5–6 of the transform's name, or the name itself. Nothing in the names says so. That makes the long chains of code checks in the setup, the `bias1`/`bias2` lookups and the tutorial overrides hard to read, and easy to get wrong when adding a new code. I want these fields to have descriptive names that say what they hold. Behaviour must not change at all: same prefs keys, same speeds, same lookups.

Right now the class keeps several members that all come from the object's name. `j` is set by `int.Parse(transform.name.Substring(5, 2))`, both in the prefs-selecting code and in `secset`. It drives the `if/else if` chain that maps 21, 22, 23, 31, 32, 33, 41, 42, 43 to keys like "brain_lev" or "snail_lev". It is also read again in the `myMan.isTut` block to force `speed1` to 3, 999 or 7. In `doset`, `nn` copies `name` and `sf1` is the two-character substring. `ff1` is that substring parsed, and it indexes `bias1` and `bias2`. `sf1` is then compared against "22" and "21" to find `Cube_turret` and `Cube_brain`.

The trouble is purely in the naming. `j` reads like a loop counter, and `ff1`/`sf1`/`nn` give no hint that they are the same code. A reader has to trace the assignments to see that the code, the bias index and the cube lookup all share one value. I plan to rename `j` to `code`, `ff1` to `codeNum`, `sf1` to `codeText` and `nn` to `myName`, so the relationship is visible at each use site.

I could merge these into one field, dropping `codeNum` in favour of `code` and comparing integers instead of strings. Or I could swap the if-chain for a lookup table. I'm not doing either. `code` and `codeNum` are set in different methods, probably at different times, and `myName` comes from `name`, not `transform.name`. On a component these are probably the same value, but I'd rather not lean on that in a change meant to be purely cosmetic. The siblings `ff2` and `sf2` keep their names. They are declared but not touched anywhere in what I'm editing, so I'll leave them until I know what they're for.

What else has to change: every reference in the class must move to the new names. That covers the declarations, the prefs chain, `secset`, the `doset` section and the tutorial overrides. These fields are private by default, so other classes shouldn't reference them, but a project-wide search for the old names is still worth doing in case of reflection or partial classes. The existing comment about the name needing seven characters with digits at positions 5 and 6 still applies and stays as written. The parse can still throw on a short or non-numeric name, and a code with no match still leaves `prefs` empty. I'm not changing that here.

A test should pin down that behaviour is identical. For an object named with each listed code, `prefs` should resolve to the same key. `speed1` and `speed2` should get the same multipliers from `bias1`/`bias2`. The turret and brain cubes should still be found for 22 and 21. In tutorial mode, codes 32, 22, 23 and 41 should still override `speed1` to the same values. A compile check is also needed, since any reference I miss will show up as an unknown identifier.